The host cannot open the gift pop-up. Nothing is registered under "PopUp/GiftPanel", so loading it gives nothing back, and the panel's card-icon list has no declared size. The panel should load like the other windows, with a root object carrying the GiftPanel component and a card icon list of nine slots. The "UI Root (2D)" object in the login and main scenes also needs to be findable by whatever attaches the pop-up, so it shows up on screen.

Right now this setup registers prefabs for GameLogin, CharacterSelectController, SystemSettingController and CardAtlas. Each one builds a root object through Root with a name and a component type. A table maps "Type.field" keys to array sizes or paths, for example "SystemSettingController.buttonSet" to "6". GiftPanel has no entry in either place. So a request for "PopUp/GiftPanel" finds nothing, and its CardIconList would not be sized. I'll register the prefab the same way as SystemSettingController: a root named "GiftPanel" with no tag, carrying typeof(GiftPanel). I'll also add "GiftPanel.CardIconList" mapped to "9" so the field gets nine slots. The number nine is my reading of how many card icons the panel shows. It should be checked against how GiftPanel indexes the list.

Pop-ups are probably parented under the UI root by name or reference. Both LoginScene and MainScene create "UI Root (2D)" with Root and discard the result. I'll pass that result to EngineHost.Known so the host keeps track of the object, rather than having code search for it with GameObject.Find. I'm assuming Known returns nothing useful or is fine to call as a bare statement, and I still need to confirm what it does with the object. The AndroidHelper guard stays untouched. A test should load "PopUp/GiftPanel" after MainScene, check that it comes back with a GiftPanel component and a nine-element CardIconList, and check that it ends up attached under the known UI root. It should also check that reloading a scene does not leave a stale known root.